The RAID environment controller code misspells its slave address parameter as "deviceSalveAddress" across the ITE controller classes and the RAID card model reader. The typo shows up in public signatures and in the generated XML documentation ("salve address for i2c communication"). It makes the API look careless and makes the code harder to search. A few related spots also carry small clutter, such as locals declared only to be thrown away, a redundant cast, and a misspelled firmware version variable. Please fix the spelling and tidy these spots without changing any runtime behavior.

The first `Read` overload in the RAID card model reader only wants `pRaidCardModel`. Today it declares `deviceVendorID` and `fwVendorID` purely to satisfy the out parameters of the four-argument overload. The fuller overload calls `RetrieveFirmwareVersion`, masks off the low byte with `& 0xFFFFFF00` so that every firmware revision of a card maps to one model value, and switches on the result. `RetrieveFirmwareVersion` returns false early for a zero slave address and otherwise builds an `ITEEnvironmentController`, which in turn picks the I2C or SMBus backend. The misspelled name travels through every one of those hops, so a partial rename would leave the API inconsistent. I rename it everywhere it appears: in the reader, the `ITEEnvironmentController` constructor, and the I2C constructor along with its doc comment. The SMBus backend probably has the same parameter and still needs a look.

In C#, a parameter rename is only source-breaking for callers that pass the argument by name, for example `deviceSalveAddress: x`. I need to search the project for named-argument uses before I change anything. For the throwaway locals I use discards (`out _, out _`) rather than keeping dummy variables, because nothing reads them. The `(UInt32)` cast on the mask is redundant. `pEcFirmwareVersionRawValue` is `uint`, and the literal `0xFFFFFF00` is too large for `int`, so it is already typed `uint`. The `&` therefore yields `uint` without the cast. While I am in the I2C class, I also fix `currentFirmwareVerison`, drop the `== true` and `? true : false` noise, and pass `sourceI2cLocation` directly instead of copying it into a local that adds nothing.

Behavior must stay identical, so tests should pin down the existing outcomes. A zero address makes `RetrieveFirmwareVersion` return false and makes `Read` return before it maps a model. The two `Read` overloads yield the same model for the same address. Raw firmware values that differ only in the low byte, such as 0x12345607 and 0x12345600, resolve to the same model.